The heat ray's lasting ground effects have no coverage in the mod's test suite. These are the fires with ash and embers, and the red weed that occasionally sprouts and grows where the beam lands. Each effect can be switched off under "Movie Effects", as "Red Weed" and "Ash, Embers & Fires". I want confirmation that a ray sweeping the ground during a live invasion produces each effect only while its toggle is on. It must produce nothing once the toggle is off, so players who disable these effects really get none.

The suite already drives a running invasion through Host presses and frames, flips settings with Set, and counts live particles with Particles. Firing a real tripod beam at known ground points would be slow and nondeterministic. Instead I feed hit points directly into MovieFX.OnHeatRayImpact, the hook the beam calls each frame. I sweep a new 8 m patch every 10 frames across 16 patches so the sweep covers enough ground for the occasional red weed roll. I seed UnityEngine.Random so the "now and then" weed chance is reproducible. After the sweep I run 120 frames so the beam's short-lived bursts die out, and only lasting fires remain. For fires I count MovieFX_Flame plus MovieFX_Ash particles, since flames come only from fires.

For red weed, the presence of objects is not enough. I sum each RedWeed's localScale.x minus the 0.05 seed size, which requires growth past the seed. Each run ends with "Stop & Clear All" so the off and on runs don't leak objects into each other, and the toggle is restored to true afterwards for the other tests. One Theory over both toggle names pins off to exactly zero and on to above zero. If the weed chance fails to land with seed 11, I probably need to adjust the patch count rather than loosen the assertion.